The delimiter tokens used to pack picture, colour and size data into a single stored string ("{rendie:#}", "{rendie:##}", "{rendie:###}" and "[rendie:1]" through "[rendie:3]") are to use the "taldebex" marker instead. Every place that writes these strings, and the collector test that checks them, has to agree on the new marker, so that stored values stay consistent.

Right now several gathersoft routines and a form-handling script build the picture field with "rendie" markers. For example, DownAddress("图片") and newsItem("图片") become "颜色{rendie:##}url{rendie:#}宽x高", and other routines join entries with "[rendie:1]", "[rendie:2]" and "[rendie:3]". The CollectorTests case asserts a regex with "颜色\{rendie:##\}" followed by the sample image URL. I'm replacing the marker name with "taldebex" in every builder, and in the comments that describe the format, so the encoded layout stays the same and only the token text changes. The test's regex must be updated to match. Otherwise it fails once the collector starts writing "taldebex".

The risky part is any code that splits or parses these strings. Those readers probably live in other files and still need a look. A reader left on "rendie" would silently stop splitting records. Data already stored with the old marker may also need migration or dual parsing, and that has to be decided before this lands. The test should pin down the exact marker after "颜色", along with the "{taldebex:##}" braces and escaping. It should keep the existing checks on the title, date and image-URL structure.